The main window lays out all its controls, but almost none of them do anything yet. Scan, import, open, save, crop, zoom, rotate, split, reorder, delete and the big-book side buttons sit inert. Imported pages do not show up as thumbnails, and selecting one does not show it in the preview. Every control should run the action meant for it, and the page list should stay in step with the pages, including side marks like "[A2]" in big-book mode. The thumbnails need a right-click menu, and the usual Ctrl/⌘ shortcuts should work, so the window can be used end to end and tested through its buttons.

The window tree is built in code by BuildLayout, and every control that handlers need is registered by name. The actions themselves already exist as methods on the window: ScanAsync, ImportFilesAsync, SavePagesAsync, ApplyCrop, RotateSelected, DeleteSelected, InterleaveSidesAsync and the rest. What is missing is the glue. No Click handler ties a button to its method, and there is no single path that turns _pages into _items for the thumbnail list or puts the selected page into the preview. Before any of this can run, the named controls have to exist as fields. I am pairing this work with an InitializeComponent that builds the layout and copies each control from the name scope into the field of the same name. Whether the constructor calls InitializeComponent and then my new Wire still needs a look.

I am putting all the bindings in one Wire method, one line per control, each calling the action that already exists. The async actions get async lambdas. The Scan button does double duty: while _monitoring is set it cancels _cts instead of starting a new scan, because the watch loop has no separate stop button. Watch-folder diagnosis needs FolderWatchScanSource from ElbeBex.Scanning, and the key handling needs Avalonia.Input, so both usings come in. I prefer plain Click handlers over a command or binding layer. The window is built in code, the methods are private, and a command layer would add indirection without changing behaviour.

The page-list helpers all share one idea. AppendPage adds a single item, which keeps imports cheap. RefreshThumbs rebuilds _items from scratch and is used after reorders, deletions and edits, so it sets _dirty on every redraw. AppendPage applies _activeSide only when it is not empty, so switching big-book mode off leaves existing sides alone. PageLabel counts how many pages up to and including index i share that page's side. That yields "Página 3  [A2]", and plain "Página N" when the side is empty. Rebuilding the list drops the selection, so RefreshThumbs reselects through SelectPage when it gets a valid index. Otherwise it calls ShowSelected and UpdateEditButtons directly.

ShowSelected decodes EncodedData into a new Bitmap and hands it to the preview. The canvas disposes the bitmap it had before, so I must not dispose it myself. When nothing valid is selected the preview is cleared. A crop in progress belongs to the previous page, so changing the selection drops back to CropKind.None. The crop apply buttons follow preview.HasSelection, and the zoom label reads "ajustado" when Zoom is not positive.

The thumbnail context menu offers duplicate, export, move-to-page-number and delete. Duplicate and delete show their gestures. For keys, Control or Meta counts as the modifier, to cover ⌘ on the Mac. Ctrl+Z undoes and Ctrl+D duplicates. Delete acts only while btnDelete is enabled, so it cannot fire with nothing selected. Keys a text box consumes arrive already handled, so typing in the path fields should not delete pages. Redo stays button-only.

Tests should open the window headless, turn on bypass, import drawn sheets through the Import button, and wait on btnCancel going disabled. They should then check the _pages count and the count label, the side-mark labels after SetSide and a reorder, and that selection survives a refresh. They should also check that the Delete key does nothing when the delete button is disabled, and that Scan cancels rather than restarts while monitoring.